The shared enums in Jalranix.DrxEnums are moving to a single naming convention, and YesNo's members are being renamed to match. The room and room-group selection checks in the DrxUi namespace still compare against the old lowercase `yes` spelling. They need to follow the new name so the project builds again and both checks keep behaving as they do now.

Two checks here compare against `Jalranix.DrxEnums.YesNo.yes`. The first is the filter that accepts only elements whose exact runtime type is Room or RoomTag, or an AnnotationSymbol that `DrxRoomGroupManager.instance().isRoomGroup` reports as a room group. The second is the check that returns true only for such room-group AnnotationSymbols. YesNo is being renamed to `kYes`/`kNo` along with other enums such as Modules and Units, so the old spelling goes away and these comparisons stop compiling. Oddly, this file used `yes` while other callers used `Yes`. The reason for that is unclear, but the new name replaces both. I could keep the old member as an alias, but that would leave two spellings of the same value. The point of the rename is to have one.

Only the member name changes. The first check must still refuse an AnnotationSymbol whenever `isRoomGroup` returns anything other than yes, using `!=`. The second must still use `==`. Both keep the exact-type comparison, so subclasses are still refused. Other references to the old YesNo names probably remain elsewhere and need a project-wide search. A test should confirm four things: a room-group AnnotationSymbol passes both checks, a plain AnnotationSymbol is rejected, Room and RoomTag pass the filter, and null fails the second check.